The attendance test only checks the list and Excel export against one seeded January 2026 record, and only that the administrator's name appears. It never shows that the clock-in times a clock device writes reach the page, or that the list keeps to the month asked for. Real attendance records come from the device, not from the web forms. The test should stand in for the device: write clock-ins for two neighbouring months of its own random year, then check that both the list and its export show the first month's time and not the second's.

The test saves and edits an attendance month through AttendanceSet.aspx for March of a random year between 2100 and 2999. It then switches to AttendanceList.aspx for January 2026, a month filled by seed data. It checks that "<td>系统管理员</td>" appears in the page and in the export posted through btnExp. So it proves only that some row for the administrator renders. Nothing checks the clock-in values or the month filter, and the test depends on seed data it does not own.

In production a clock device writes rows into system_Attendance directly, so no page in the app creates them. I will do the same from the test. I open a SqlConnection to the Web database on the port from DBPORT (default 14330) and insert two rows for HumanId 'admin', one for March and one for April of the test's own year. I keep that year in a variable, which lets the set page and the list share it. Each row fills the day-2 clock-in column Day2_11 with 08:MM:00, where MM is the month. March's time then ends in 08:03:00 and April's in 08:04:00, and a leak from one month into the other shows at once. Using a random year far in the future means the rows should not clash with seeds or earlier runs, though they are never cleaned up. That is worth a look if the table grows.

The assertions run the same way over the list body and the export: the name cell is present, year + " 08:03:00" is present, and year + " 08:04:00" is absent. This probably relies on the page printing the date with the year just before the time. If the display format differs, the match on year + " 08:03:00" will fail, and I need to confirm the format. The ms-excel content-type check stays.

The test needs Microsoft.Data.SqlClient, so the using goes at the top. It also needs the Port helper, which is private to OaMailTests today. That helper has to move somewhere both test classes can reach, probably a shared helper, and the mail tests then use it from there. The class comment should say that attendance records come from a device and that the test writes them in its place.